The heart event, the card-matching mini-game opened from the lobby's event window, has no end-to-end test. Nothing checks that a wrong pair costs a heart, that clearing a stage refills the hearts and moves on, that the fifth stage's reward is granted and reported, or that failing a stage sends the player back to the start of that group of stages and that this survives a restart. Please cover that whole flow. While there, the daily-reward tests should check "not due yet" alongside the other due-time cases, and the Firebase fixtures should be easier to read.

Today the lobby tests cover the daily reward, the Firebase remote config and mailbox, and daily missions, but not the heart event. `J15_DailyRewardGrantsThePickedCardsAndTheNextIsDueADayLater` ends by restarting from its saved data to show the popup stays closed the same day. Meanwhile `DailyRewardIsDueOnTheDayItWasSetForOrOnceMoreThanADayHasPassed` loops over only `DateTime.Now` and three days ago, asserting the popup is open and the status is `GAME_STATUS.POPUP`. So the "not due" case lives in one test and the "due" cases in another, and J15 has to keep `data` only for that last restart.

I want the due-time test to own the whole rule. I'll loop over day offsets 1, 0 and -3, set the saved due time to now plus that many days, restart, and assert that the popup is active exactly when the offset is below 1. That covers tomorrow, today and long overdue in one place, and J15 can drop its trailing restart and stop holding the data path. I'm dropping the status assertion, because in the tomorrow case no popup should be showing.

The Firebase fixture is a wall of escaped double quotes. I'll write it with single quotes and replace them with double quotes at the end, in both `Firebase` and `Mail`, and in the user-id arguments the callers pass. The JSON that reaches disk keeps the same shape. The banner image URL can become a plain placeholder, since no test reads it.

For the heart event I'm adding small helpers. One collects the active `EventCard`s in the scene, which needs System.Linq. One clicks cards with frames in between so the flip and match animations settle. One taps `ClickStart` and waits until `EventCardManager` reports the game has started. One matches every pair by grouping cards on `_id`, checks the status reaches `GAME_STATUS.END`, waits, then taps `GameOver` to get back to the event popup. The last picks a deliberately mismatched pair. I'm driving the UI through its click handlers rather than setting stage fields directly, because the point is the real flow: hearts spent by wrong picks, the fail popup, the retry offer. Some of these members probably need to be reachable from tests (`_id`, `_isEventGameStart`, `_itemLabels`, the recorded AppsFlyer events), so those classes need a look.

The test writes a Firebase config with an empty mailbox so the event window is open, goes to the lobby and opens the popup. It starts stage 0, expects six cards, and checks that one wrong pair drops `i32CPoint` to 2. Clearing that stage should give stage 1 with 3 hearts. Clearing stages 1 through 4 reaches stage 5, whose reward label reads "X 2". Claiming it should add two hint items and record `APPSFLYER_EVENT.EVENT_1`. Then I clear stage 5 and make three wrong pairs on stage 6. That should end the game with 0 hearts. Tapping `ClickFailPopup` brings up the ad retry, which I decline with `CloseFailPopup`. The group then restarts at stage 5 with 3 hearts.

The edge that matters most is this fallback. It must go to the group's first stage, not stage 0 and not the failed stage, and it must be saved, so I restart from the data and assert the stage is still 5. The environment variable is cleared in a `finally` so other tests don't pick up this config. Frame counts are generous because the animations are timed, and `NoExceptions` closes the test.